The codebase has a scattering of misspelled identifiers, for example "distanceMoveing" in the coin effect. These make the code harder to read and search. They should be spelled correctly across the scripts without changing any behaviour.

In CoinEffect.Update, the local "distanceMoveing" holds the distance the coin moves this frame. It is the real time elapsed since lastTime times speed, and it feeds rt.Translate. The spelling is only a typo, but it belongs to a wider cleanup of misspelled names. That cleanup also covers ThemsSprits, Inizialisation, dontBlacout, coinsForVideoWathing, ChengeTile, widthConvas and InitializeCompanent. Here the fix is to rename the local to distanceMoving. It is local to Update, so nothing outside the method refers to it, and the arithmetic and the arrival check stay the same.

The renames in other files are riskier. Public methods such as ThemsSprites and Initialization must have every caller updated, and Manager already calls thems.ThemsSprites. Anything wired by name, such as Unity serialized fields or SendMessage strings, probably needs a look. There is nothing new to test. The project only needs to compile, and coins should still fly to the target and be destroyed on arrival.